Many production-order tests read the first row of a query result and compare one column, without checking how many rows came back. A query that wrongly returns several rows, say because a key condition is missing, still passes as long as the first row happens to match. The few places that do check the count repeat the same three lines each time. I want every single-row lookup in these tests to fail when the result is not exactly one row, written in a short, uniform way, so the tests catch over-broad queries and stay easy to read.

Right now most lookups in these tests follow one pattern: call a Query method from lib, take `.Tables["NAME"].Rows[0]`, and compare a column. That pattern proves only that the first row has the expected value. Only a few spots also check the row count. One is the material left after `DeleteABAUFM(mat1)`. Others are the ICC_ABPOSFS and ICC_ABPOS_MCO checks and option 19 of `QueryICC_ABAUFM`. Each of those holds the table in a local, asserts `Rows.Count == 1`, and then reads row 0. The rest silently accept extra rows. The gap matters because these Query methods take an option number that picks a WHERE clause, and a wrong or missing key column in that clause shows up as more rows, not as a different first row.

I'll add a small private static helper to the test class. It takes the DataSet, asserts that its first table has exactly one row, and returns that row. Every single-row read then becomes one expression, and the three-line local-variable blocks collapse into one line each. This also fits the places that keep the row rather than just one column, such as `mat` from `QueryICC_ABPOS_MAT` and `saved` from `QueryAPZUORD`. Both get the count check for free before they are changed or inspected further.

The helper reads `Tables[0]` and not the table by name, so callers no longer repeat a name like "ABAUFM" or "APZUORD". That assumes each Query method puts its result table first in the DataSet. I believe these methods return a single named table, but I should confirm that for every method I route through the helper. If any of them returns extra tables, reading by index could quietly check the wrong one. I could pass the name in as well, but that brings back the noise I'm trying to remove. An assertion that fails when the table is empty or has more rows is enough to catch a mismatch.

The stricter check does change what some asserts demand. Options 12 and 14 of `QueryICC_ABAUFM` read only row 0 today. After the change, each must return exactly one row for the `second` row. The comment says those options split the rows at ABPSPGRD, so one row each is what I expect, and that is the point of the test. If the fixture data turns out to give more rows, that is a real finding and not something to loosen. The ICC_ABPOS_MAT lookup by ABID "M1" and the APZUORD lookups by key should also be unique.

Some reads must stay as they are. The option 23 query on FDECK expects two rows, "002" and "003". It keeps its DataTable local, which now has to be declared at that point because the earlier `found` declaration goes away. Counts that assert a number other than one stay explicit too, such as option 4 of `QueryICC_ABPOS_MAT` expecting 2. The plain `Rows.Count` check on `QueryABKOPF(head, 3)` reads no column and can stay explicit as well. Raw `db.Sql` reads are not Query-method results and stay unchanged.

Nothing outside this test file needs to change. What the tests should pin down afterwards is that each keyed lookup returns exactly one row with the saved value. That covers head, step, material, set and price after their updates, the remaining "0002" material position after the single-row delete, and the changed REMARK and CONTROL values. It also covers the ABAUFM split options and the APZUORD defaults after `InserAPZUORD`. A broken WHERE clause in any of them should then fail the test.